Many pass-through wrappers in the FenteRio.DataAccess layer store the awaited server or local call in a temporary variable and then return it on the next line. This makes simple forwarding methods noisier to read and review. They should return the awaited result directly, with behavior unchanged.

In this file, UndoMultiLevelTimeOffRequests, UpdateClientFarm and UploadLogFile each await a call on _serverAccess, assign it to a local named response, and return that local. The local adds nothing. There is no logging, transformation or exception handling between the await and the return, and the comments above each method say they are pure pass-throughs. The same pattern shows up across sibling data-access classes, for example GetSSOURL, the schedule getters, GetHRAuthentication and GetMobileVersion. I'll collapse every such pair into one return await statement.

I'm keeping the await and the async modifier rather than returning the Task itself. Dropping the await would change how exceptions surface and would make a larger edit than this cleanup needs. The arguments, return types and the fact that failures still reach the caller all stay the same, so existing tests should pass untouched. A test only needs to confirm that each wrapper forwards its arguments and returns the server's result unchanged.